Scene transitions and restarts in SceneChanger hard-code 0.5 seconds for every fade-out and fade-in. The waits before loading or restarting are already based on FadeDuration. If someone tunes FadeDuration, the visible fades stay at 0.5 while the waits change, so the loads can happen mid-fade or after a long pause. Every fade should follow the single configured duration so tuning it stays consistent.

In the restart coroutine and the scene-load coroutine, SceneChanger starts SceneFader.FadeViewOut with a literal 0.5f. It then yields WaitForSeconds(FadeDuration + 0.15f) before restarting via Core.RestartDemo.ManualRestart or calling SceneManager.LoadSceneAsync. The fade-ins after the restart and after the load also pass a literal 0.5f. The timing works only because FadeDuration happens to be 0.5. If it is set below 0.35, the load or restart fires while the screen is still fading out. If it is set higher, the view sits fully dark longer than intended. The 0.15-second margin only means anything if the fade and the wait share one number.

I'm replacing all four literals with FadeDuration rather than adding separate fade-in and fade-out settings. Nothing suggests the two directions need different lengths, and one value keeps the wait and the fade tied together. The other literals, the 0.35 and 0.4 second pre-fade delays and the 0.15 second margin, are not fade lengths, so I leave them alone. The comment above the load wait says "past the end of the 0.5 second fade-out", which would go stale, so I reword it to refer to the fade-out generally. A test should set FadeDuration to something other than 0.5 and check that SceneFader receives that value and that the load or restart happens only after the fade ends.